The test accessor classes have misleading docs. The summary on AttachShadow says it converts from the accessor to the real type, but it actually does the reverse. The parameter is also opaquely named "a" and described as "cast". Test authors reading IntelliSense get the wrong idea of what the method does. I want accurate docs and a clear parameter name across every accessor.

MaterialModel_Accessor.AttachShadow takes an object, wraps it in a PrivateObject using m_privateType, and returns a new MaterialModel_Accessor. Its own comment says the result wraps the instance rather than copying it. Yet the XML summary claims the conversion goes from MaterialModel_Accessor to MaterialModel. The param tag calls the argument "the instance to be cast". The constructor that takes a PrivateObject also names its argument "a". I'll swap the direction in the summary so it reads from MaterialModel to MaterialModel_Accessor. I'll rename the parameter to "target" in both the constructor and AttachShadow, and describe it as the instance to be shadowed.

I'm keeping the signatures otherwise identical. Cell_Accessor.AttachShadow has to stay object to Cell_Accessor because MaterialModel_Accessor uses it as an element converter. Changing the parameter type is out, and renaming the method is out too. The same edit goes into Cell_Accessor, RippleGpu_Accessor, CSoundField_Accessor, the exception accessor and Toolbox_Accessor, so the docs stay consistent, while Extent_Accessor, which has no doc comments, gets only the rename. Callers probably pass this argument positionally, but I should still search for any named-argument uses of "a". Otherwise behavior is unchanged, and a build plus the existing tests should cover it.